The path tracer's capsule primitive breaks for rays that start inside it, as in subsurface or refraction paths. The inside-distance march stops at a fixed 3.2 radii, so long capsules report a wrong distance to the surface. Intersection from inside also finds the wrong exit or none at all: the side wall's exit point is missed, and the end spheres report crossings that lie inside the cylindrical span. I want both queries to give the true exit for any capsule length, so interior paths render correctly.

Right now the distance-to-surface routine marches a fixed 64 steps of 0.05 * Radius, which covers at most 3.2 radii. A ray whose path inside a capsule longer than that exceeds 3.2 radii never shows the ray leaving within the march, so the result is capped. The intersection routine asks the two end spheres _sa and _sb for their nearest hit, then solves the infinite side cylinder but keeps only the nearer root, `(-bb - sqrt(disc)) / aa`. From inside the capsule that root lies behind the origin or fails the tMin test, so the side-wall exit is never found. The end-sphere hits are also taken whatever their position, so a ray inside the cylinder can hit the inner half of a cap sphere, which is not the capsule's surface.

For the march I keep the step size and the 5 percent resolution, and raise the step count so the farthest point reached covers the axis length plus two radii, the longest chord through a capsule. I keep 64 as the minimum so short capsules behave as before, and add one step for rounding. Switching the march to an analytic solve might be cleaner, but the intersection path is what I'm fixing now. The march only needs to stop giving capped answers.

For the side wall, if the near root does not qualify (t within tMin and best, and proj strictly inside 0 to abLen2), I fall back to the far root and test it with the same conditions. That handles rays starting inside, and it also covers a near root that lands past an end while the far root still lies on the span.

For the caps I filter by which half of the sphere is hit. A hit on the A sphere counts only where the projection onto AB is at or below zero, and a hit on the B sphere only where it is at or beyond ab.LengthSquared. If a hit fails, I ask the sphere again from just past that t (1e-9), so the sphere's exit is found after an entry that fell inside the span. The loop is bounded because a sphere has at most two crossings. This probably relies on PtSphere.Intersect returning the far root when the near one is below tMin, which I should confirm. Proj equal to zero is accepted by the cap but rejected by the side wall, so the seam point is counted once.

Tests should check a ray from the centre of a long capsule perpendicular to the axis, which should exit through the side at Radius. The same ray along the axis should exit at the far cap pole. The march distance for a capsule longer than 3.2 radii should be near the true value. An outside ray should still hit as before, and a ray from inside one cap region should not report an inner-half sphere hit.